Two behaviours in the Connect4 game have no test coverage. The league game button should switch off once the game loses its server connection. A confirmation dialog should report which button the player pressed, but only after the dialog has finished hiding. Without tests, either could break silently, so both need to be pinned down.

The test class drives the game through Run commands such as "click" and "wait", and asserts on a text rendering from Screen(), where a disabled button probably shows up as "(off)". For the league button, I dismiss the opening dialog with OkayButton and check that LeagueGameButton is listed as enabled. Then I call GameSparks.Core.GS.Disconnect and wait a second, and the button should read as off. This relies on the button reacting to the connection state, which still needs a check.

For the confirmation dialog, I build a minimal ConfirmationDialog by hand rather than relying on one in the scene. It gets YesButton and NoButton children and a TweenDialog, and I add the components while the object is inactive so Awake sees the finished hierarchy. The important edge is timing. Right after clicking NoButton, the callback must not have fired yet. After a wait, it should have fired with DialogResult.no, and the object should be inactive. That proves the answer comes only after the hide tween has finished, not on click.